The codebase still uses the old GalvoVan root namespace (and Briletro names for the context and tables), while the project is now BeasBusiness. The standard cost-type template file should live under the BeasBusiness namespace like everything else. Its embedded JSON lookup must keep resolving under the new default namespace, or the first access to the standard cost types throws.

StandardCostTypes sits in GalvoVan.Services.Implementations.Entities.CalculationSchema and imports the GalvoVan mappings, models, exceptions, master-data headers, repositories and data namespaces. Because the whole project is moving to the BeasBusiness root, those usings would no longer resolve. I rename them and the file-scoped namespace. The less obvious part is ResourceName, which is the string "GalvoVan.CalculationSchema.StandardCostTypes.json". The comment on ResourceName says the manifest name is the default namespace plus the folder path, and that the lookup throws on first access if the name is wrong. Once the project's default namespace becomes BeasBusiness, the embedded name probably becomes "BeasBusiness.CalculationSchema.StandardCostTypes.json", so the constant has to follow.

I could set an explicit LogicalName in the project file to freeze the old resource name. That would leave a GalvoVan name behind, though, and the goal is to remove it completely. I still need to check that the project file's RootNamespace really is BeasBusiness. A test should call All and confirm it loads a non-empty set, because a wrong name would only fail at runtime.